Each datalayer class (for example the one in Organisaties and the one in FenSoortLid) carries its own copy of the same save-from-form routine. Copies like that drift apart over time. The behaviour should live in one shared place so every datalayer saves form data the same way.

Right now SaveDataFromForm in Organisaties, and the same method in FenSoortLid, does the same steps. It gets the field table from FormulierVelden. It returns false if that table is null or if LoadPropertiesFromForm fails. Then it awaits SaveData and returns false on failure. Otherwise it writes the properties back to the form, which puts values like a new ID on it, and returns true. Because every class copies this by hand, a fix in one place can be missed in another. The generic parts, LoadPropertiesFromForm and WritePropertiesToForm, already live in DataLayersUtil and take an object datalayer. So a static async helper there can take the form, the field table, the datalayer and the instance's SaveData as a Func<Task<bool>>. Each class's save method then just returns that task and no longer needs async.

The order of the checks has to stay the same. Chaining them with short-circuit || means SaveData never runs if loading fails, and the form is written back only after a successful save. The helper's parameter is Form, so this relies on ZendatixForm probably deriving from Form, and I should confirm that. Other datalayers probably carry the same copy and need a look. A test should check that a null field table, a failed load, or a false SaveData each return false without a write-back, and that on success the saved ID appears on the form.